The UI tests that click a check button or pick a check from a tile's context menu sometimes return too early or close the window while the check is still busy. If a note saying "Check done" is left over from an earlier check, the wait passes at once. Even when the note is fresh, the refresh that follows it can still be running when the window closes. The tests should wait until the check and its refresh have really finished, so they stop being flaky.

Right now ClickAndWait presses the button and then waits for label_note to read "Check done" while button_pos and button_printer are enabled. The context-menu helper waits the same way but only checks button_pos. The label is never cleared first. So after the first check of a test, the old "Check done" text satisfies the wait straight away, before the new check has even begun. The note also appears to be written by the check's thread before it refreshes the window. A test that ends right after the note can therefore dispose the form while that refresh is still touching it.

I'll clear label_note before each click or menu pick, then wait through one shared helper that checks the note and both buttons. After that it sleeps a short while so the refresh has time to finish. A fixed Thread.Sleep is blunt. I'm choosing it because nothing visible marks the end of the refresh. Both call sites should go through the helper so they can't drift apart again.